When CanAutoSize is on, a button that shows an image is sized as if the image were not there. Only the text counts, so an image-only button does not fit its bitmap. The auto width should cover the image plus 4 pixels, and the text plus 4 pixels when text is shown.

Right now the paint routine draws m_imgButton centred in Bounds and never adds the bitmap's width to iTotalWidth. The text branch only adds iTextWidth + 4, and only when m_strText is non-empty and TextLess is false. Then, if CanAutoSize is set, Width becomes iTotalWidth. The comment there even says the image width is left out. So an image-only button auto-sizes to whatever iTotalWidth starts at, probably nothing useful. A button with both image and text comes out too narrow for the bitmap.

The fix is to add sizeBitmap.Width + 4 inside the image branch, right after DrawImage. That matches the text branch's padding, so the two parts add up the same way. I'll also update the comment. The image stays drawn centred on the current Bounds, so this only changes the width. The existing test for a centred image button should turn CanAutoSize on. It should then check that a 10-pixel bitmap gives a width of 14, and keep the pixel checks for the centred drawing.